The scooter controls code is cluttered with needless temporaries. In Move and Rot, a local is declared, assigned and then returned. The same kind of noise sits in the raycast click handlers. I want this tidied so the input-scaling math reads plainly, with no change in behaviour.

Move and Rot in Controles each declare a float MVM. They assign it the offset between pointer and anchor, divided by TamA and scaled by MaxAcel or MaxRot, and then return it. The temporary adds nothing, so each method can return the expression directly. The arithmetic and the order of operations have to stay the same: the difference, divided by TamA, then multiplied by the maximum. Both methods are public virtual, so I keep their signatures so any overrides still bind. Overrides are probably unaffected, but they still need a look. TamA of zero still gives the same float result as before, and I'm not changing that here.

The same cleanup fits the other scripts. The click handlers build a RaycastHit with new before passing it as out, which is redundant because out assigns it anyway. In Destruição, the Transform objeto inside the loop can be declared and assigned in one statement. A test only needs to confirm that Move and Rot return the same values as before for a few inputs, including negative offsets.